The slot item code in the ship design editor is hard to read and maintain. Its positioning and drag-and-drop logic uses meaningless local names such as num, num2, flag and array. It also repeats the raw degree-to-radian factor and a literal slot width of 44 that duplicates an existing named width. Anyone changing the marker layout or the drop checks has to decode the arithmetic first. I want the file cleaned up so the intent of each value is clear from its name. Slot placement, marker placement and drag-drop highlighting must behave exactly as they do today.

The Bind method of ShipDesignEditionSlotItem does several geometric layout steps. It places the slot itself outward from a given position according to GuiSlot.PositionMarkerAngle. It places the PositionMarker around the slot using its TiltAngle, and puts the SpecialCostMarker at 45 degrees up and to the right. Every intermediate value except height is a bare local named num through num12. Each angle conversion multiplies by the literal 0.0174532924f. The base Bind call is passed 44f, and a comment admits this repeats StandardWidth. The two drag-drop handlers store the CanModuleBeBound result in a variable called flag, and the restriction array is just array. None of this is wrong, but the comments carry all the meaning that the names should.

My plan is purely a rename and a swap of literals for named equivalents, with no change in arithmetic. In the slot placement I'll call the values outwardAngle, outwardRadians, halfWidth and halfHeight. For the marker I'll use halfMarkerWidth, halfMarkerHeight, markerOffset and markerRadians. For the cost marker I'll use costMarkerRadius, costMarkerAngle, centerX and centerY. The bool becomes canBeBound in both handlers, and the array becomes restrictions. I'll replace the radian factor with Mathf.Deg2Rad, which in Unity is the same single-precision value, so results stay bit-identical. I'll replace 44f with StandardWidth and drop the now-redundant comment. Before relying on that, I still need to confirm that StandardWidth is reachable from this class, probably through ShipDesignBaseSlotItem, and that it is a float equal to 44.

I considered a larger restructure, such as pulling the repeated "centre plus radius times cos/sin minus half size" pattern into a helper. The three call sites differ in subtle ways, though. The slot uses width for X and height for Y. The marker deliberately uses halfWidth on both axes, so the slot is treated as round. The cost marker measures its centre from AgeTransform.CenterX/CenterY. A shared helper would either hide those differences or need extra parameters, and it raises the risk of an accidental behaviour change. Renaming keeps each formula readable in place, next to the comments that already explain it.

Edge cases I need to preserve exactly are the ones the comments spell out. The multiplier badges are unchanged: multiplier 3 shows x3, and anything at 4 or more shows x4. The categories table must stay visible only when the restriction array is non-null and shorter than 4. The ReserveChildren call still reads GuiSlot.ModuleTypeRestrictions directly, which is fine since it is the same array. The marker Y line keeps using halfWidth rather than halfHeight, matching its comment. In the drop handler, canBeBound must still default to true when neither GuiModule nor HoveredGuiModule is set. The check order stays the same: GuiModule first, then HoveredGuiModule.

Nothing outside this file should need touching. The locals are private to their methods, and the public Bind signature does not change. The only external dependency I add is the StandardWidth reference and Mathf.Deg2Rad, both of which should already be available.

For testing, layout is what matters. A test should bind a slot with a marker angle of 0. It should assert that the slot moves straight down by the marker height, with X centred on position.x and Y offset by height plus half height. It should check one non-trivial angle against values computed with the old constant, and check the SpecialCostMarker coordinates at 45 degrees. It should also confirm the base Bind receives a width of 44. Separately, the drag-start path should show ValidTargetMarker and enable the transform exactly when CanModuleBeBound returns true.